The employee search buttons on the listing configuration form re-activate the form by calling its static accessor through the full class name. That ties the handlers to the class name for no reason. They should refer to the form's own instance directly, with identical behaviour.

Both cmdSearchEmployee handlers open frmEmpleadosBuscar. If it returns a non-empty code, they select that code in cmbEmployeeFrom or cmbEmployeeTo. Either way, they then bring the form back with frmListadosConfig.GetInstance().Activate(). The enclosing class is probably frmListadosConfig itself, so the qualification is redundant. An unqualified GetInstance() binds to the same static accessor. It keeps the same singleton behaviour, creating the instance if none exists. The new USB forms follow the same Instance/GetInstance pattern, so this also reads consistently with them.

I am not switching to this.Activate(). That would change the meaning if the handler ever ran on an instance other than the singleton. Keeping GetInstance preserves today's semantics exactly.

The empty-string case still skips the selection but still re-activates the form. I should confirm that the enclosing class really defines GetInstance and check for other qualified self-calls in the file. A test should cover both outcomes: after the search closes with or without a choice, this form gets focus, and the combo changes only when a code was returned.